The point-of-sale page can ask the kiosk shell to print a ticket, but printing a ticket sent as raw HTML needs its own guarantee. The HTML should print silently, with no dialog. Its relative links should resolve against the page's base address. A print request from a foreign host must be ignored, so only our own origin can drive the printer.

The web page talks to the shell by sending JSON messages, and a message with tipo "imprimir" triggers printing. The tests already exercise other behaviours through Caja and Origen. When a ticket arrives as inline HTML rather than a URL, relative references such as stylesheets or images have no document to resolve against, so the shell has to inject a base href taken from the message's "base" field. It should do this right after head. A request naming a URL on another host must never reach the printer. I still need to confirm how the production code writes printed documents under webview/impresiones and logs "Ticket impreso: Succeeded".

I'll cover both paths in a single test so their interaction is pinned down. First send a foreign-host print request, then a valid HTML one whose base points at the Origen. The test waits until at least one file appears in the impresiones folder. It then asserts that the file contains head followed immediately by the base tag, that Bitacora records success, and that Bitacora never mentions otra.example.mx. Using Single() on the file list also fails the test if the foreign request ever produced a print.